Our test classes wait before every Form1 they start, sometimes close to a second each time, because the program's log file is named by the second and held open. That makes the suite slow. Tests should start forms back to back with no waiting.

Right now each test class works around the same thing in its own way. Issue5IonTests, Issue6LicenseTests and Issue7FilesSavesNotesTests have constructors that poll every 50 ms while a systool3_ log file stamped with the current second exists under CommonApplicationData. One helper, Start, spins until DateTime.Now.Second changes. Another helper, New, sleeps 1001 minus the current millisecond before building a Sandbox. All of this exists only because two Form1 instances started in the same second would open the same log file, and it adds up to as much as a second per form.

My plan is to delete these guards everywhere rather than gather them into one shared helper. Start then just returns sb.Start(), and New just returns new Sandbox(start). A shared helper would keep the delay and only move it. This only works if Form1's logging no longer collides when two forms start in the same second, so I still need to look at how it names and opens its log file and confirm that before relying on it. Once the waits are gone, a good test is one that starts two forms one right after the other and checks that both start and log without a file-in-use error.